The day-book listing of goods returned to suppliers is sorted by credit note number first and date second. Notes therefore appear out of date order, which is confusing in a day book. Entries should be listed chronologically, with credit note number only breaking ties within a single day.

The query builds its SQL with a StringBuilder. It filters by M_ID and optionally BNAME_ID, where 0 means every firm under M_ID. It keeps only uncancelled rows with F_ENTRY equal to the goods-return-to-supplier constant, then orders by RBT.F_CRNOTE and RBT.F_DATE. Because F_CRNOTE is the primary key of that sort, rows group by note number. When all firms are included, different firms probably have their own numbering, so their notes interleave and the dates jump around. A day book should read by date, so I'm swapping the sort to F_DATE then F_CRNOTE.

The filter conditions and the rest of the method stay the same, and the data returned does not change, only its order. I considered sorting the DataTable afterward, but changing ORDER BY is simpler and keeps the database doing the ordering. If F_CRNOTE is stored as text, same-day ties still sort as strings, the way they do today. A test should check that with BNAME_ID 0 the rows come back in ascending date order, with same-date notes ordered by F_CRNOTE.